Several names in the app do not describe what they hold, which misleads readers. In the home screen, an intent that opens EquipmentReturn is called ichangepassword or iInventory, and one that opens MainActivity is called iInventory. Elsewhere, single-object service results carry list-style names. Rename these so each name matches its contents, with no change in behaviour.

In this file the "Equp" menu case builds an intent for EquipmentReturn but names it ichangepassword. BtnRetrunEqup_Click does the same thing under the name iInventory. BtnDispatch_Click also uses iInventory, although its intent goes to MainActivity. The code works, but the names read like copy-paste leftovers and suggest the wrong screen. I want the names to follow the target activity: iEquipmentReturn for both EquipmentReturn intents and iMain for the MainActivity one. These are locals, so renaming them only touches their declaration and the StartActivity call beside them. Finish() and the vibration calls stay as they are.

The same cleanup applies to the rest of the project. The service exposes listEquipment and lstDrivervehicle, but each holds a single EquipmentBDO or DriverVehicleBDO. A comment even has to explain that mismatch. I'm renaming them to equipmentBdo and driverVehicleBdo and updating every caller, including the existing RestService test that reads the property and the comments that name them. I'm also fixing the doubled guradTrackingBDOBDO local in login. A successful build plus the existing test reading equipmentBdo should be enough to show that behaviour is unchanged.